The On.HookEvents.Terraria hook holders for Main's event-args delegate types (UpdateWorld_WorldGenAndInvasion, UpdateWorld_ServerOrClient, UpdateCameraLerp, CheckBossIndexes and others) declare their BeginInvoke and EndInvoke orig_/hook_ delegate types again and again, and the copies do not agree on how they spell System types. The hook delegate types for these async members should each be declared once, in one consistent form, while the BeginInvoke, EndInvoke, Invoke and ctor hook events keep their names and signatures. Mod code that subscribes to these events must not have to change.

Each nested OriginalMethodDelegate class currently holds its own orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke declarations, scattered among the ctor and Invoke delegates. The copies are not uniform. Some return global::System.IAsyncResult and others return a bare IAsyncResult. Some take AsyncCallback without qualification. Under UpdateWorld_WorldGenAndInvasionEventArgs the orig_BeginInvoke and hook_BeginInvoke pair also carries a long doc comment about hook and orig semantics. CheckBossIndexesEventArgs.OriginalMethodDelegate is already a partial class, yet it still declares hook_BeginInvoke and hook_EndInvoke itself. The sibling files for NPCChatText_DoNurseHeal, DoDraw_WallsAndBlacks, SetBackColor and DrawSurfaceBG_DrawBackMountainsLayer have the same shape and are being cleaned up in the same pass.

What I need is for each delegate type to have one authoritative declaration. Once another declaration of these names exists for a containing class, every copy left in these files becomes a duplicate member in the merged type. To stop that, I remove the BeginInvoke and EndInvoke orig_/hook_ delegates from the nested OriginalMethodDelegate classes here, except orig_EndInvoke under UpdateWorld_WorldGenAndInvasionEventArgs. I leave the ctor and Invoke delegates in this file where they already sit, along with all the event accessors.

The simplest alternative is to keep the local copies and just normalise them to global:: spelling. That would fix the inconsistency, but it would not give a single definition, and it would clash with any other declaration of the same names. The CheckBossIndexes holder already shows the intended direction: a partial class whose members are split. So I make UpdateWorld_ServerOrClientEventArgs, UpdateCameraLerpEventArgs and their nested OriginalMethodDelegate classes partial as well. Without that, a second part could not contribute those delegates at all. SetBackColorEventArgs in a sibling file gets the same treatment.

The BeginInvoke and EndInvoke events themselves stay. For example, SetBackColor's EndInvoke event still calls HookEndpointManager.Remove<hook_EndInvoke>. So those delegate types must still resolve, with the same simple names and the same parameter lists: the instance as self, the AsyncCallback and object for BeginInvoke, and the IAsyncResult for EndInvoke. I need to check that wherever they now live, each one sits inside the matching partial class with the matching namespace path. If one is declared one level off, it would bind to the wrong OriginalMethodDelegate or fail to bind at all. The reflection lookups in add and remove, such as GetMethod("EndInvoke", ..., new Type[]{ typeof(IAsyncResult) }), do not change. Their behaviour depends only on the delegate's parameter shape matching.

The doc comment above the removed pair in UpdateWorld_WorldGenAndInvasionEventArgs describes general hook semantics. That text probably belongs with whatever now declares these delegates, so I should carry it there rather than lose it. The partial keyword changes no accessibility and no static-ness. The classes stay public static, and the EditorBrowsable(Never) hiding on the remaining delegates is untouched.

The main check is compilation. There should be no duplicate-member errors and no unresolved hook_BeginInvoke or hook_EndInvoke in any OriginalMethodDelegate holder. Beyond that, a test should subscribe a handler to BeginInvoke and to EndInvoke on at least one of these types, for instance UpdateCameraLerpEventArgs.OriginalMethodDelegate. It should confirm that the detour installs and that the handler receives orig and self. Then it should unsubscribe the same delegate and confirm that the detour is removed. A reflection check could also assert that each holder exposes exactly one nested type named hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke, with the expected Invoke signature.